The data layer can load a drillhole collection and replace attributes within it, but it has no way to create a new collection on disk. Callers such as the backup and restore work need a collection's folder structure, attribute file and datasheet file written out from an in-memory collection. This must also work on non-Windows hosts, where backslash-joined paths currently break.

The persistence class already finds an attribute in a collection by id and swaps it: it removes the entry from Attributecollection.Attributelist and adds the new one. Nothing in it builds a collection from scratch. Elsewhere in the project, paths are built by gluing strings with backslashes. The other path code (the attribute and datasheet loaders, the backup helper, the change-log writer) is being converted to Replace('\\', Path.DirectorySeparatorChar), with Path.Combine in the backup helper. I want the new create method to follow that same pattern. It roots the collection at Projectfolder joined with Filename and creates every entry of DrillholeConstants.collectionSubDirs() under it, converting the separators. It then writes the attribute and datasheet collections as JSON to JSON_ATTRIBUTE_PATH and JSON_DATASHEET_PATH. Those constants start with a backslash, so I trim it; otherwise Path.Combine would treat them as rooted on Windows.

I serialize with JsonConvert, not with the protobuf ToString that the backup helper uses. My reason is that the loaders are meant to read these files back, though that still needs a check against their actual parsing. Directory.CreateDirectory is idempotent, so running this twice on an existing collection just overwrites the two JSON files. The TransactionId is not used yet. A test should create a collection in a temp folder, check that each subdirectory exists, and reload it through DrillholeAttributeFile and DrillholeDatasheetFile to confirm it round-trips.